The Quarter enum in Jalsano.Framework has three sets of duplicate member names for the same four values (Quarter1, QuarterOne, QuarterI, and so on). Different import pages use different spellings. We want one canonical naming, so quarter selection is read the same way everywhere and the aliases can go away.

This Customization_Import_F005 page sets lorvibexDed.Quarter from the rdbForm15GHQ1 to rdbForm15GHQ3 radio buttons. It uses QuarterOne through QuarterFour, and the fall-through case is QuarterFour. A sibling page does the same thing with QuarterI through QuarterIV. Each alias has the same underlying value as its numeric counterpart, so behaviour is correct today. Still, three names for each value invite confusion and inconsistent code. I am keeping Quarter1 to Quarter4 and dropping the word and Roman-numeral aliases from the enum. That means every reference to the removed names has to switch over, or it will no longer compile.

Here the swap is one-for-one: Quarter1 for QuarterOne, and so on. The ternary order stays as it is, and so does the default to quarter four when none of the first three buttons is checked. warningDed.Quarter still copies the value. Because the numeric values stay 1–4, stored or serialized integers keep working. Any place that serializes the enum by name, or parses the old names from strings, still needs a look. A test should confirm that each checked radio button maps to values 1 to 4, and that quarter four is the result when none of the first three is checked.